The camera control test that covers keys, wheel, screen-edge panning, zoom steps and pan-to-location builds its own camera rig by hand: playmat, bounds collider, camera and provider. The match animation tests already have a helper that builds a rig. The two setups should not drift apart, so this test should use that shared rig. Its behaviour and assertions stay as they are.

Right now the test builds everything itself. It creates a "Playmat" with a disabled PlaymatPhysicsInput. It adds a BoxCollider with centre (0, 12.5, 0) and size (40, 15, 40), and a camera at (0, 12.5, -10) rotated 50° about X. It then adds a CameraControlProvider to an inactive "Rig" object and wires targetCamera, cameraBoundsCollider and zoomLevels {0.2, 0.5, 0.8} through Set. It sets zoomInKeys and zoomOutKeys and only then activates the rig. MatchAnimationTests.cameraRig() probably builds the same thing, so I'll call it and keep only the Z/Q key overrides. The iron.match.input import then has no use here and can go.

The main risk is timing. The provider that comes back is probably already active. That means the zoom key overrides land after Awake/OnEnable instead of before activation. I need to check that CameraControlProvider reads zoomInKeys and zoomOutKeys each frame rather than caching them on enable. I also need to confirm that cameraRig uses the same bounds, camera pose and zoom levels. The existing pan, zoom and pan-to-location assertions depend on that geometry, and they should pass unchanged.